Several methods in this file use throwaway local names like temp, tempIdx and strTemp. These names say nothing about what the variable holds. In the follower setter, the number-formatting routine, the crew-member loop and the Hipstagram save step, a reader has to trace each use to work out whether the value is a delta, a digit string, the previous index or the saved post list. The related option-toggle and event-reward code has the same habit. The goal is descriptive local names, so the intent reads at a glance. Behaviour must stay exactly the same.

The follower setter computes value minus _follower into a BigInteger called temp. It uses that value three times: it formats the text_FollowerAdd label with a leading "+" when it is positive, it decides whether TotalFollower grows, and it is the amount added to that lifetime total. The comments already describe it as a gain. So the name should say it is the amount added, and I'll call it added. In the money formatter, temp is just m.ToString(), and it gets sliced by Substring and indexed through ToCharArray to build strings like "12.3만". It is the decimal digits of the number, so digits fits.

The crew loop sets tempIdx to i - 1. It checks that tempIdx is above -1 and below arrCrewMember.Length and that the member is active, and if so it turns that member off with SetState(false). Then it turns member i on. That variable is plainly the previous index, so previousIdx. In the Hipstagram routine, strTemp is whatever is already stored under "Hipstagram". A '|' is appended before the new picture name whenever it is non-empty. It holds the saved posts, so savedPosts.

I'm only renaming these and not touching the logic. The formatter repeats the expression count - remain + 1 many times and converts digits with ToCharArray just to read one character. Pulling that into a named local or indexing the string directly would be tempting. But that is a behaviour-adjacent change and belongs in its own step. The same goes for the setter's note about reading the backing field _follower before anything has read follower. I'm leaving that comment and the code it describes as they are. Keeping the scope to renames makes the review easy: every changed line should differ only by identifier.

The edge cases are all about keeping things the same. Each new name must be local to its block and must not shadow a field or another local. In the setter the rename has to reach all four uses, or it won't compile. In the formatter all four occurrences inside the string.Format arguments must change together. The string keys "Follower", "TotalFollower" and "Hipstagram" stay the same, so saved player data is unaffected.

The same cleanup goes into the option button and the event popup. In the option button, temp holds the old BGM, SFX or VIBE flag before it is negated, so wasOn reads correctly. Its comment about the old value needs the new name too. In the event popup, temp is a running sum of list[i].percent checked against a random roll, so cumulative is the right word.

For tests, the point is to lock in behaviour that must not move. The formatter should still give "12.3만" for 123456 and "12만" for 120000, as its comment says. Setting follower higher should show a "+" label and raise TotalFollower, and setting it lower should leave the total alone. A second Hipstagram save should add exactly one '|' separator.